Event names such as "OnItemTakenFromBackpack" are written as raw string literals wherever code registers, unregisters or raises them. A typo at any one site silently breaks the link between a sender and its listener. I want every event name to come from one shared, compile-checked source, so mismatches fail at build time instead of at runtime.

In this backpack component, Awake subscribes ItemTakenFromBackpack to EventManager with the literal "OnItemTakenFromBackpack". OnDestroy unsubscribes with the same literal typed again. Nothing ties those two strings to each other or to whatever code raises the event. If the spelling drifts in any one place, the listener never fires, or it never gets removed, and nothing reports an error. The same risk is spread across the project: hints, settings, room lists, lobby players, building tools and scrolling messages all use bare strings. So I'm switching every site except the "OnShowHint" calls to named members of a shared HelperEventTypes holder, and the backpack both registers and unregisters through HelperEventTypes.OnItemTakenFromBackpack.

I'm keeping EventManager's string-keyed API rather than moving to an enum or typed events. That keeps the change mechanical, and it leaves untouched calls like "OnShowHint" working. This means the constants must hold exactly the old text, because any code still using literals has to keep matching. Whatever raises this event probably needs the same switch; I still need to check where that is. A test should raise the event by its constant and confirm that ItemTakenFromBackpack runs. It should also confirm that nothing fires after the component is destroyed.